The movable platform's looping sound leaks FMOD event instances. Each time the loop starts, a new instance is created. Old ones are never released, and if the loop restarts before it is stopped, the earlier sound keeps playing. This wastes resources and can stack overlapping loops. Each platform should have at most one live loop, and a stopped loop should be cleaned up.

Right now `play_loop_sound` assigns a fresh instance from `GameSounds.Instance.CreateInstanceAndAttachToObject` to `loopSoundInstance` and starts it, overwriting whatever handle was there. If the platform begins moving again while a loop is still active, that earlier instance is orphaned and keeps playing. The stop path calls `stop` with ALLOWFADEOUT but never `release`, so even properly stopped instances stay allocated in FMOD.

The fix is to release in both places. Before creating a new loop, I check `loopSoundInstance.isValid()`, and if it is valid I stop it with ALLOWFADEOUT and release it. The stop method also calls `release` right after `stop`. Calling release right after stop still lets the fade-out play out, because FMOD frees the instance only once it has actually stopped. The `isValid` guard covers the first call, when the handle is still default. A test should check that calling start twice leaves only one audible loop, and that repeated start and stop cycles do not grow the instance count.